Saving voice settings crashes whenever no online voice is selected in the online speaker combo, including when the user is in offline mode. Saving should succeed and keep the previously stored online key, so offline-only users are not blocked.

When settings are saved, OnLinekey is always computed as vm.OnlineSpeakerIndexList[OnlineSpeakerComb.SelectedIndex].ToString(). A WPF combo with nothing selected reports SelectedIndex -1, and indexing the list with -1 probably throws. That happens even in offline mode, because every selection is saved whatever mode is active. The same expression appears in the settings dialog, in the voice view, and in another save path, so all three need the same treatment. I will guard the assignment with SelectedIndex >= 0 and leave OnLinekey untouched otherwise, rather than writing an empty or sentinel key that later playback code might misread.

OnLineVoiceIndex is still written as SelectedIndex.ToString(), so "-1" can be stored there. I leave that as it is, though how readers of that field treat "-1" still needs a look. The comments should explain that the stored key stays when no online voice is chosen. A test should cover saving with an empty online speaker combo and confirm there is no exception and the earlier OnLinekey remains. A second test should check that a real selection at position 2 stores OnlineSpeakerIndexList[2].